Tapping the weekly sale banner on the HUD does nothing, so players cannot act on the sale. Tapping it should take them to the shop's store, and a purchase made there before leaving the shop should count as buying the weekly sale.

Right now HudWeeklySaveOff only runs its countdown, refreshing once per second, and has no click handler. I want it to behave like the other HUD offers (HudStartPack and HudPromos get handlers too), guarded by HudController.Instance.CheckDoneEffecctMainMenu(true) so taps during menu transitions are ignored. I route through the existing shop navigation rather than building a separate sale dialog. If the shop is already the current screen (HudMainMenu.Instance._oldButton is BT_Shop), selecting the shop button again probably would not bring up the store, so I call HudShopNew.Instance.OnButtonStore directly. Otherwise I go through HudMainMenu.Instance.OnButtonClick with BT_Shop. Whether that path lands on the store tab still needs a look.

To tie a store purchase to the sale, I set HudController.formSaveOff before navigating. HudController's purchase handling then marks _weeklyEvent._bough when the flag is set. HudShopNew.InitOut clears the flag, so leaving the shop without buying does not mark the sale later. A test should pin two cases. A paid store row bought after tapping the banner sets _bough. A store purchase made without the banner leaves _bough false, which the purchase test already asserts.